The main window offers no way to change the program's mode, so anyone needing the debug controls is stuck in Monitor. There should be a mode choice from the main window. Monitor needs no password, and every other mode is taken only when the configured password is typed. A wrong password must show a failure message and leave the mode alone. The right one shows success and unlocks the matching controls, such as the master module's power-parameter button. The test suite should pin this down.

The test setup currently connects, waits for CommonThread.isConnect, and then sleeps a fixed 500 ms, hoping the laser's system-info reads have finished. That is a guess. A new test that depends on the master module's state would be flaky on it. I will wait on clsMainControl.bRecReadSystemInfo instead and keep only a shorter 300 ms settle afterwards, so the start-up reads are not racing the assertions. On the product side, FrmMain gets a mode button whose click opens FrmMode modally. FrmMode lists Monitor, Control_Mode, Diagnostics_Mode and Debug_Mode, so the MODE enum needs the two new values. The language tables need the new Mode_* and Main_Title_SelectMode titles; I still need to check that each language has them.

The test starts in Monitor with English text. It runs twice: first with a wrong password, then with the right one. Each round opens the dialog through btnSelectMode_Click and picks index 3, which is Debug_Mode in the dialog's list. It types the password, with an extra character on the wrong round, presses Set and captures the nested message box text. Then it closes the dialog. Doing the wrong round first matters: the mode must still be Monitor when it fails. After each round I tick CtrMasterModule's tmr_ShowState_Tick. Then I assert the message equals Mode_Msg_Failure or Mode_Msg_Success, and that btnSetPowerPara.Enabled matches. That button probably follows the mode inside that timer tick, which still needs a look.